Several catch blocks in this class end their rethrow statement with a stray double semicolon. Each one wraps the caught exception's type name and message in a COMException. The extra empty statement after the throw does nothing, but it is noise, can draw compiler or analyzer warnings about unreachable or empty statements, and makes the code look careless. It should be cleaned up without changing behavior.

In four methods of the KNmIcsprBD namespace the catch handler for System.Exception builds a System.Runtime.InteropServices.COMException from ex.GetType().FullName, two spaces, and ex.Message, then throws it. Each of these lines ends in ";;". The second semicolon is an empty statement placed after a throw, so it can never run. It is probably a copy-paste artifact carried from one handler to the next. I'm deleting only that extra semicolon in each place. The exception type and the message text stay exactly as they are, so COM callers see the same errors.

I considered going further, for example passing ex as the inner exception or setting an HRESULT. That would change what callers observe, and it belongs in a separate decision. Other catch blocks elsewhere in the file may have the same pattern and still need a look. No test should be able to tell the difference. The only useful check is that the build is clean and the existing behavior stays the same.